The RunningBalanceCriteria model exposes every report option as a string, including flags, counts and selections that are plainly numeric, such as AngleSelection, tnMarkettype, CreditInterest, Excludefo, Includemargin, NoOfCopies and PageSkipPerClient. Callers have to format numbers as text, and the service has to parse them back, and a malformed value only fails deep inside report generation. These options should be carried as integers in the data contract, matching the other report parameter models being tightened, so bad input is rejected at the boundary.

Right now RunningBalanceCriteria declares all of its DataMember properties as string. That includes the 0/1 switches CreditInterest, Excludefo, Includemargin, Productwise, Chargeabove, EntireAccounts, Setoff, ClearBalance, Ignoremutualfund, Receiptonrealized and tnUsePaymentStop, plus the numeric AngleSelection, tnMarkettype, PageSkipPerClient and NoOfCopies. Whatever consumes this class probably converts these strings to numbers before passing them to the report backend. That means a typo or empty value surfaces late instead of at deserialization.

I'm retyping those members to int and leaving the genuinely textual ones as string: OOWNCODE, Intstartdate, Intenddate, SortingBy, _SortingBy, SelectionCriteria, Exchange, FileName and ReportType. I'm keeping the two interest date fields as strings here. Sibling models are moving some date fields to DateTime, but converting these would widen this change, so I'll leave them for a separate look. I'm choosing plain int and not bool for the flags because the related contracts being changed alongside, such as RelRiskFactParam and the others, use int for the same kinds of switches. Keeping that consistent avoids special cases in shared code. RelRiskFactParam uses double for Chargeabove, but here it stays a 0/1 style switch, so int fits.

Every place that assigns or reads these properties will stop compiling until it is updated. Int.Parse calls go away, and string comparisons like == "1" become numeric. Those call sites still need a look, along with any client that sends JSON or XML strings for these members. With int, an omitted member silently defaults to 0, so I need to confirm 0 is an acceptable default for each flag. A test should round-trip a populated RunningBalanceCriteria through the DataContract serializer. It should also assert that a non-numeric value for, say, NoOfCopies fails deserialization.